Typing `startmood #money 150` in the debug console does not behave cleanly. The "startmood" text in front of the first `#` should never be treated as a mood segment, whatever spaces surround it. The command should run only the moods the user typed, each once.

When the input contains '#', the handler splits it on '#' and drops segments that are empty or exactly "startmood" or " startmood". Every other segment gets its '#' back. With normal typing, the segment before the first '#' is "startmood " with a trailing space. That matches neither literal, so it survives as "#startmood " next to the real "#money 150" segment. Only exact spellings are caught, so a trailing space, extra spaces or a tab all slip through.

Adding more literal variants would never end. Comparing the trimmed segment against "startmood" covers any leading or trailing whitespace in one check. The kept segments still go through untrimmed, so their text does not change. I'll also reword the comment to say spaces are ignored.

The test should type `startmood #money 150` and check three things: money rises by exactly 150, the console closes afterwards, and the results begin with the single mood line.